The online store handlers use a different set of order-status names from the order booker. Counts, retry and dismiss therefore use states that do not match how the booker moves orders between waiting, booked, refused and cancelled. As a result, the overview totals can be wrong, and retry or dismiss may act on the wrong orders. The "licensed" indicator also checks the online payment module instead of the online store module. All of these should use one status set and the correct module, so the screen matches what actually happens to orders.

The overview handler builds StoreOrderCounts from per-status groups using Pending, Imported, Failed and Dismissed. Retry moves a Failed order back to Pending and clears its Error. Dismiss moves Pending or Failed orders to Dismissed and sets a Persian error text. The booker is moving to Waiting for queued orders, Booked after posting, Refused on failure and Cancelled on a cancel event. If these handlers keep their own names, the counts and both actions no longer match what the booker writes. So I am moving the whole store-order flow onto the booker's names rather than keeping aliases. The enum should end up with a single vocabulary.

Each old name maps to one new state. Pending becomes Waiting, Imported becomes Booked, Failed becomes Refused, and Dismissed becomes Cancelled. This means a dismissed order and an order cancelled from the store end in the same state. That seems intended, since neither has an invoice. The total stays the sum over all groups, so states outside the four named slots still count toward it. The licensed flag should check Modules.OnlineStore, because that is the module this screen belongs to. The comments in dismiss and retry still use the old wording and probably need updating. Other places that switch on StoreOrderStatus, such as the UI labels and any stored data or migration for existing rows, still need a look.

Tests should cover several cases. Retry turns a Refused order into Waiting and clears its error. Dismiss turns Waiting or Refused into Cancelled, leaves a Booked order's status alone, and still marks its open events handled. The overview counts should match seeded orders in each state.